The Allegro shipment code uses several names for the same state, and the names differ from one carrier integration to another. Statuses such as "in progress", "created" and "cancelled" each appear under more than one name. Because of this, a check can compare against a name that the code producing the status never sets. One likely result is that a finished shipment never gets its parcel numbers saved. I want one consistent name for each state in every status type, used the same way by all Allegro integrations, so the polling, detail-fetch and cancel flows recognise the states they are waiting for.

This class creates a shipment in several steps. It sends a create command. It then polls SprawdzCzyJestJuzList while list.StatusAllegro reports OczekujeNaLabelke. When the status becomes PrzygotowanoDoOdbioru, it calls PobierzSzczegolyPaczki and saves parcel numbers only if that result equals StatusListuWAllegroWza.Powodzenie. A sibling integration follows the same flow with different names: WTrakcie and Gotowe for the list status, and OK for the detail result. The code that converts raw API state returns yet other members: utworzona, Gotowy, TylkoDodany and Anulowana. So one enum holds at least four spellings of "created".

That is the real problem, not just untidy naming. If PobierzSzczegolyPaczki builds its status through one of those converters, which is probably true, it returns Gotowy or utworzona. The comparison against Powodzenie here, or against OK in the sibling, then never matches. The branch that calls ZapiszNumeryPaczek is skipped, and the caller gets a shipment with no NumerListu. The producer and the consumer drifted apart because every file picked its own member.

I could patch each comparison to accept all of the synonyms. That keeps every duplicate in the enums and leaves the next integration free to pick a fifth name. I would rather reduce each enum to one member per meaning and point every producer and consumer at it. For StatusListuWza that means Tworzony for "still being created" and Utworzony for "ready". For StatusListuWAllegroWza it means Draft, Utworzony and Anulowany. For the cancel result it means Anulowano and WTrakcie in place of Sukces and Kolejka. The create-command acknowledgement should no longer be Kolejka. Its comment already says the command was only accepted and the shipment may still fail, so ZarejestrowanoListBrakNumeru ("registered, no number yet") describes it better.

The existing behaviour must survive the renames unchanged. Both polling paths treat an unrecognised API status as still in progress and record it in Bledy. They must now map it to Tworzony, not to a stale name. The same goes for the exception paths, which log the error and also report in-progress. The loop exit here still works by setting liczbaProb to 0 once the status is no longer Tworzony. The sibling's do-while still spends one try per in-progress check. PobierzSzczegolyPaczki can still throw, and that loses the request and response collected so far. I am not changing that here.

Beyond the enum definitions, I need to check every other reference to the removed members across the project: UI labels, switch statements and any serialization. If any of these enums are stored as integers in a database, removing members shifts the ordinals. That needs a look before I delete anything, and may mean pinning explicit values. In the sibling integration, the in-progress branch also has to compare against the right parcel API status. It currently checks ParcelStatus.CREATED, and the state that should map to Tworzony is IN_PROGRESS.

Tests should cover the full flow. A create command that first reports in-progress and then success should end with parcel numbers saved and status PrzygotowanoList. A detail response built by the state converter must satisfy the Utworzony check. An unknown status and a thrown exception should both yield Tworzony with a note in Bledy. A cancel check should map to Anulowano and WTrakcie. The converters should also be tested for DRAFT, CREATED, CANCELLED, and a canceledDate.